The settlement order code no longer builds against the project's current definitions. It still imports namespaces the project is dropping and refers to renamed members. It should compile cleanly against the updated definitions while keeping how settlement orders are built and posted.

Today the settlement routine imports Microsoft.VisualBasic.CompilerServices and Tppu. Nothing here probably needs either, and the project is moving away from those dependencies, so I can drop both imports. The "no priority chosen" branch tests inputOrder.InputOrderPriority against OrderPriorityForInput.未選択. That member is probably being renamed to なし in the same sweep that turns Market.UNKNOWN into Market.None. The URL is built from this.FutureHostName. If FutureHostName is now a static member, reaching it through an instance reference will not compile, so I need to refer to it without `this`. I could keep an alias for the old enum name instead, but then the enum would carry two names for one meaning.

The behaviour must not change. The なし branch should still set sortCls to "SENTAKU" and build the position list. The request should still post to FutureHostName plus "order/entrySettlement" through PostHtmlF. Other callers of the renamed enum members and of CheckApiError still need a look. A test should pin down that an order with no priority selected still produces the "SENTAKU" body and hits the same endpoint.